Opening a .tp5 file, whether from the program or from the command line with -i, rebuilds whatever object types the file names, even ones no layout is made of. Such files should be refused before those objects are made, with the program's usual refusal, in both paths.

Today both the document-open path and the command-line print path read the file with a bare BinaryFormatter. Every type the stream names is loaded and built, and only afterwards does the code notice that the result is not a layout, if it notices at all. I am giving both formatters a binder. It allows only the program's own assemblies, the table sheet's assembly, primitives, enums, the key comparers a Dictionary saves with its entries, and a short list of value, collection and drawing types. Any other type ends the read with a SerializationException whose message is the type name, the same way a broken file ends. I prefer this to checking the result's type after reading, because that check would come too late: the unwanted object would already exist.

A test needs a .tp5 holding a StringBuilder. StringBuilder lives in mscorlib, so it is refused. The layout-file tests provide that file through NotALayout. In the command-line test I add a third case, "-i" with that file. The expected output is StringBuilder's full name, which is probably how the command-line path reports the exception message; I still need to confirm that. I also rename the test to include this case.